The game's drawing code still calls SpriteBatch.Begin with the old overloads, which take SpriteBlendMode.AlphaBlend and SaveStateMode.None. Those overloads are gone in the newer XNA API we are moving to, so the HUD, objective, controls, listen and pillar-box screens no longer compile. Every one of these calls needs to build against the new framework and still draw the same way. Sprites should stay alpha-blended over their straight-alpha textures, in draw order. In full screen they should still scale through the shared SlinkGame.matrix, and windowed mode should still draw unscaled.

Right now every drawing routine in this file opens its batch the same way. When SlinkGame.IsFullScreen is true it calls SpriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, SlinkGame.matrix). Otherwise it uses the same call without the matrix. DrawPillarBox is the exception: in full-screen widescreen it opens a plain SpriteBatch.Begin(SpriteBlendMode.AlphaBlend) with no transform, so the sidebar covers the whole display rather than the scaled game area. SpriteBlendMode and SaveStateMode don't exist in the new API, and the Begin signatures changed. That is why this file, and the many sibling draw routines that copy the same pattern, have to move together.

In the new API, Begin takes its arguments in this order: SpriteSortMode, BlendState, SamplerState, DepthStencilState, RasterizerState, Effect, and then the transform matrix. The sort mode moves to the front. Getting that order right is the main job, because a swapped argument either won't compile or passes the wrong thing silently.

For blending I'm using BlendState.NonPremultiplied, not BlendState.AlphaBlend. The new AlphaBlend assumes premultiplied alpha, but the old SpriteBlendMode.AlphaBlend was straight source-alpha blending. Our textures and our tint colours were written for straight alpha. The HUD draws with alpha 128, and the polaroid and paperclip draw with alpha 200. Under premultiplied blending, those half-transparent tints would come out too bright. NonPremultiplied keeps what the player sees unchanged, whatever the content pipeline now does to the textures.

SaveStateMode.None has no counterpart and can just go. For the sampler, depth-stencil, rasterizer and effect slots I pass null so the framework defaults apply. Sorting stays Deferred everywhere. That matters because several routines rely on call order: shadows are drawn before text, and the pillar box comes before the HUD panel. In the windowed branch I still pass the four nulls explicitly so the full-screen and windowed calls line up. The transform is still only supplied in full screen, so the fixed drawing coordinates and the hit boxes described in the comments keep mapping the same way. DrawPillarBox needs only sort and blend, so it gets a short two-argument form and still draws untransformed.

The same mechanical rewrite has to be applied to every other class that opens a batch with the old overload: text drawing, menus, the player and object sprites, and so on. One class also drops an unused BadMilkGames.Debug using while it's open. Anything else that touches SpriteBlendMode, SaveStateMode or old render-state calls will probably surface as compile errors once the reference changes, and those still need a look. The Begin/End pairing itself doesn't change. Routines like DrawObjective still end one batch, hand off to objective.DrawObjective, and begin a fresh one afterwards. That only works as long as every path calls End before the next Begin, and the new API is probably stricter about nested Begin calls than the old one.

There's no automated rendering test to lean on, so verification is mostly visual. I'd compare a half-transparent HUD element and the polaroid overlay against the current look, check that text shadows still sit under their text, and switch between windowed and full-screen widescreen to confirm scaling and the pillar sidebars. A cheap guard would be a test that sets up a graphics device, calls each Draw routine in both modes, and asserts that nothing throws from an unbalanced Begin or End.